Assisted date editing goes wrong for some culture patterns. When the month is selected, the list of allowed month names ignores the year already typed, so it can be wrong for calendars where the month set depends on the year. Selection offsets assume a one-character separator. Year-first patterns with a two-digit year are not recognised. The editor should position and offer choices correctly for all of these patterns.

Three separate slips in the selector logic line up with these symptoms. In the month branch, GetAllowedMonthNames is called with only Culture and dayNumber, even though a selectedYear is available there. Which month names are allowed can depend on the year, so I pass selectedYear as a third argument. That overload's signature still needs checking, and it probably has to accept the year and use it when filtering. In the branch that parses the day number, the index moves forward by a fixed 3, which the comment explains as "2 + separator". That only holds for a one-character separator. I replace it with 2 plus the length of _PatternParts[3].Value, so separators of any length work.

The third slip is in the YYYY/DD/MM versus YY/DD/MM test. It checks _PatternParts[0] for Year but _PatternParts[2] for YearTwoDigit. It should look at the leading part in both cases, so I compare index 0 for both. Tests should cover three things: a two-digit-year-first pattern taking this branch, a pattern with a multi-character separator placing the caret correctly, and month lists that change with the chosen year.